The slider control has redundant float casts on the divisors in its fraction calculations, both when it maps a click position to a value and when it computes the filled width while painting. Remove this noise so the arithmetic reads cleanly. Values and rendering must stay exactly the same.

In the handler that turns an x position into Valeur, the code computes fraction by casting the numerator (x - Marge) to float and then also casting Math.Max(1, Width - 2 * Marge) to float. In the paint code, fraction is (float)(valeur - minimum) divided by (float)(maximum - minimum). In both places the numerator is already float, so C# promotes the integer divisor to float on its own. The second cast adds nothing and only makes the lines harder to read.

I drop only the divisor casts and keep the numerator casts. Those are the ones that matter: removing them would turn the expressions into integer division and break the fraction. The results are bit-for-bit identical. Clamping, the Math.Max(1, …) guard and Math.Round's halves-to-even behaviour stay as they are. The existing comment example should still hold: width 118 and x 59 give 5. A test could pin that value and check that largeurRemplie is unchanged at a mid-range value.